The project data types in Melnotro.Sch.Data.Project are to be grouped into a dedicated Project sub-namespace, beside the existing Annotation one. The net-colors compiler code still refers to the old namespace. It needs to build, and to export net infos exactly as before, once the move is done.

In this net-colors class, GetOrCreateNetInfosToExport fills netInfosToExport lazily. It calls Project.PrjPcbContent.GetNetInfosToExport(netInfos.Map), with a using for Melnotro.Sch.Data.Project. That does not mean the qualifier "Project" resolves as the child namespace Project of the imported one, because a using directive imports only types, not nested namespaces. Once PrjPcbContent lives in Melnotro.Sch.Data.Project.Project, I can import that namespace and call PrjPcbContent directly. Keeping the "Project." prefix would be fragile. With the new using, "Project" inside this namespace could bind to a different symbol, probably a type or member named Project, rather than the namespace.

The lazy caching stays the same. The cache is still reset to null by every mutator, and the call signature is unchanged, so no behavior change is expected. Other files that use the moved types also need their usings updated, and those still need a check. A test should pin down that the exported net-info list is the same before and after the move.